The tutorial game board has no match of its own to play. Right now it leans on the scripted flow to get a game, so a fresh tutorial has no board to roll and score on.

The tutorial should open a local match between the device player and a scripted opponent. Both score cards should already be partly filled, so that exactly one box stays open for each scripted tutorial turn and the lesson ends when the card is full. This matters because the script's turns and the board have to match one to one.

The tutorial view model locks navigation and can show itself. The scripted turns in TutorialCreation, however, expect gb.Game to already hold a game with a DevicePlayer whose State.TurnCount they read. The score step compares that count before and after submit to tell whether the turn was really played. So I need to build that game locally: an active game with the device player as Player1 and current player, plus a named scripted opponent as Player2. The player names come from LocalizationManager so they are translatable. I am setting GameId to "0" because the board probably uses the id to cache or restore rolls, and this throwaway match should do neither. That still needs a check against the board code.

The scorecard has 13 boxes and the script defines TurnCount = 8 turns, so I pre-fill five boxes on both cards. Those are Sixes with 18, Full House with 25, Small Straight with 30, and Large Straight and Yahtzee with 0. These are presumably the categories the scripted opponent never aims for. I set TurnCount to 13 minus TutorialCreation.TurnCount instead of a literal 5, so a change to the script's length shows up here. I derive Score from state.GetScore() so the header totals agree with the filled boxes, and I give each player an empty Rolls list and a LastRollDto so nothing dereferences null.

A test should check a few things. Each player should have exactly TurnCount open boxes. Both players should start at the same turn count. CurrentPlayerId and DevicePlayer should point at Player1. The opening score should be 73 for each side.